Two problems show up when the signature provider handles timestamp responses and certificate policy qualifiers. First, a timestamp response that passes validation but carries no token should produce a clear error that reports the status, status string and failure info. When the response has no failure info, the provider crashes with a null reference instead. Second, a user notice that contains only explicit text is misread: the provider treats that text as a notice reference, so the explicit text is lost or parsing fails. Both cases should be reported or parsed correctly.

In the timestamp path, when `token` is null I build a CryptographicException from a formatted message that includes `response.Status`, `response.GetStatusString()` and `response.GetFailInfo().ToString()`. A response can be missing failure info, and then `GetFailInfo()` probably returns null. Calling `ToString()` on it throws before the intended exception is ever built, which hides the real status. A null-conditional call fixes this, because `string.Format` renders a null argument as empty. I don't need a placeholder string or a separate branch.

For user notices, the sequence may hold an optional notice reference followed by optional explicit text. Right now element 0 is hard-cast to `Asn1Sequence`, and explicit text is only read from element 1. The existing comment already admits that a notice holding only explicit text would be read as a reference. Explicit text is a DisplayText string, not a sequence, so the hard cast throws. I'll switch to an `as` cast so that anything other than a sequence at position 0 means there is no reference. Then I'll pick the explicit-text index from whether `reference` is null: index 1 if there is a reference, index 0 if not. The count check uses that same index.

I considered checking tags explicitly, but the type test already tells the two cases apart. The edge cases to cover:
- An empty notice gives all nulls.
- A reference with no text gives null text.
- A reference that exists but holds a malformed element 1 still fails in the cast to `Asn1Sequence` or `DerInteger`, which I leave alone.

Tests should pin down four cases:
- A notice with text only gives that text, with null organization and numbers.
- A notice with both a reference and text still parses both.
- A notice with a reference only gives null text.
- A tokenless response with no failure info gives a CryptographicException rather than a NullReferenceException.